When the status checks for a project application are looked up against the next process state, the checks returned are still those of the current process state. The checks loaded should belong to the state that was asked for, so that a transition is validated against the right requirements.

Right now, once oStatusChecks exists, its ProcessState is always set to ProcessState.ProcessStateKey, the key of the application's current state. The comment even admits that sProcessState only decides whether any checks are loaded at all. So when bUseNextState is true and sProcessState names the target state, checks for that target are never used. That is the bug: a move into a new state is validated against the wrong rules.

I'll build an IApplicationProcessState through ServerApplication.NewComponent, set Code to sProcessState and ApplicationType to the application's type, then call LoadByID. I use its key only when bUseNextState is set; otherwise I keep the current ProcessState as before. Codes are probably unique per application type, so both fields are needed. I still need to check what LoadByID returns when the code doesn't exist, because as written its result is ignored. Tests should show that checks defined on the next state are applied to the transition, and that checks defined only on the current state are not.